Converting string values has two problems. Timestamps in the "yyyyMMdd:hhmmss" form with afternoon hours, such as 14:30:00, fail to parse and throw. The double and integer conversions also throw on unparseable input, even though the caller supplies a default value. Timestamps should accept every hour of the day, and numeric conversions should fall back to the caller's default instead of aborting processing.

The date conversion first tries DateTime.TryParse. If that fails, it tries TryParseExact with "yyyyMMdd:hhmmss". In .NET, "hh" is the 12-hour hour field, and there is no AM/PM designator in the format. So a stamp like "20240115:143000" does not match and ends in the "Impossibile convertire la stringa in data" exception. The fix is to use "HH", the 24-hour field. That covers hours 00 through 23 and still uses AssumeUniversal. I leave the throw at the end of the date method as it is, because its existing comment says that method throws instead of returning a default.

The double and Int32 conversions are different. They have a defaultValue available but ignore it and throw when TryParse fails. I make them return defaultValue in that case and update the comments to match. The Int32 comment's examples still apply: "12" gives 12, while "12.5" or an out-of-range number now returns the default. Doubles still parse with the current culture, so a value with a foreign decimal separator may silently fall back to the default rather than fail loudly. Callers that relied on the exception should get a look.

Tests should check that an afternoon timestamp parses to the right hour. They should also check that "abc" yields the double default, that "12.5" yields the integer default, and that "12" still yields 12.